The local variables that hold results of GameObject.Find in the Live2D model class are badly named. Several are called file or homeFile, which suggests a file handle rather than a scene object. The same name, file, stands for the sound player in one method, the HomeCtrl object in another and MenuBase in a third. That makes the tap and flick handlers and the setup code harder to read and easy to misread. I want each of these locals named after the scene object it holds, with identical behaviour. A sibling costume controller has the same problem with names like objLabelCostume1 and should get the same tidy-up.

In LAppModel there are several places that look up a scene object by name and keep it in a GameObject local. The setup code finds "HomeCtrl" into fileHomeCtrl when the loaded level is "Home". It then finds "SoundPlayer" into file, logs "Audio Source null" if that is missing, and otherwise takes its AudioSource for audioSourceMouth. The flick handler for a head hit finds "HomeCtrl" into another local called file. The tap handler finds "MenuBase" into file and returns false if it exists, then on a head hit finds "HomeCtrl" into homeFile. None of these is a file, and reusing one generic name for three different objects is the real source of confusion. A reader has to trace each Find string to know what file means at that point.

I'll name each local after its object: objHomeCtrl for every HomeCtrl lookup, objSoundPlayer for the sound player and objMenu for MenuBase. I could hoist the HomeCtrl lookup into one shared helper or reuse the homeCtrl field the setup code already fills. I'm not doing that here. The field is only set when the level is "Home", while the handlers search each time. Switching to the field could change behaviour when the object is created or destroyed later. Keeping the rename purely cosmetic means no difference in null checks or return values. The flick path still returns when ctrl is null. The tap path still returns true in that case and false while MenuBase is present.

The name objHomeCtrl appears in the setup method, the flick handler and the tap handler. Each use is a local in a separate method, so nothing clashes. I need to confirm none of these methods already has a local or parameter by that name. In CostumeCtrl the same kind of cleanup applies. objLabelCostume1 and uiButtonCostume1 are used for whichever costume number is being processed, not just costume 1, so I'll rename them to objCostume and uiButtonCostume. objCloseLabelCostume1 becomes objCostumeClose. The Find strings built from costumeNum stay as they are.

Since nothing observable changes, there is no new behaviour to test. A quick check should confirm the project compiles. It should also confirm that a head tap and a head flick still call HitStart and StrokeStart, that taps are still refused while MenuBase exists, and that costume buttons are still dimmed or have their cover hidden according to GetCostumeEnable.